The column's information type offers Trades, AboveAsks, BelowBids and similar choices, but none of them draws the column as a histogram of all traded volume at each price. Users want that option in the column's type picker, so they can see the full volume profile directly in the column.

The InformationType enum ends at BelowBids. In the trade handler, the switch on Type adds obj.Volume to _dictionary[price].First only for Trades, and then sets updateFlag. A histogram of total traded volume per price needs exactly that accumulation. So I'll add a HistogramVolume member, displayed through Strings.Histogram, and let it fall through to the Trades case instead of writing a second copy of the same summing. That keeps the two from drifting apart. Strings.Histogram has to exist in the resources, and I still need to check whether it is already defined.

What needs a look is everything else that switches on Type: the rendering path that turns the accumulated values into bars, and any code that resets or seeds _dictionary. HistogramVolume has to behave like Trades there, or draw bars proportional to the maximum value. It also must not land in a default branch that ignores it. Because it is appended last, saved settings that store existing values should still load. A test should pin down that, after several trades at one price, HistogramVolume gives the same First total as Trades.